Bilinear interpolation over a quadrilateral fails for parallelograms, including plain rectangles. Points clearly inside get a bogus relative position, and the interpolated value comes from that instead of the error result. Precision is also lost in the position calculation. The position should be correct for any convex quad, and a point whose position cannot be resolved should produce the caller's error value.

GetRelativePosition solves a quadratic in v, with A as its leading coefficient. It takes the square root of the discriminant and casts the result to float, which throws away about half of the double precision before the two roots are formed. When A is exactly 0, as it is for any parallelogram, both roots divide by zero. The comment says the resulting infinite or NaN values fail the later range checks, so the method returns -1, -1. Interpolate then checks only for NaN, so those -1 values pass through and feed a meaningless bilinear blend.

I am keeping the quadratic path and dropping the float cast, so Math.Sqrt keeps full double precision. For A == 0 the equation is linear, so both roots become -C / B, and the u calculation that follows stays unchanged. In Interpolate I also treat a negative U or V as failure and return errorResult, so any leftover -1 result no longer turns into an extrapolated value.

Tests should cover an axis-aligned rectangle, with an interior point giving the expected U, V and interpolated value, and a point outside it returning errorResult. A skewed non-parallelogram case should check that precision is not lost.